frmAnalogInfo no longer compiles cleanly. Its partial class files each declare the same jagged array fields for the real-time, high and low values and the indicator panels, and VB rejects a member declared twice in one class. DatabaseForm3 carries the same stale block. Each of these members should be declared in one place, or not at all if nothing uses it, so that the project builds again.

frmAnalogInfo is split over several partial files. One declares m_arrRealTimeValue, m_arrHighValue, m_arrLowValue and arrLight with Dim. Another declares them again as Private, along with m_arrHistoricalX, m_arrHistoricalValue and m_arrRealTimeX. The shared names produce "already declared" errors. Most of the doc comments on them only restate how jagged arrays behave, which is that inner arrays start as Nothing and need their own creation before use, but one says the arrays are indexed by pen number 1 to 10 first, then by sample position, which is specific to this form. DatabaseForm3 has the same set of fields with a similar comment. I plan to drop the whole block in both frmAnalogInfo files and in DatabaseForm3, and not keep one copy in frmAnalogInfo.

That plan only works if no remaining code still refers to these names, or if a single declaration exists somewhere else the forms can see. I still need to check both forms for any ReDim, indexing or UBound on these names before I delete anything. If one is still in use, I keep exactly one declaration of it and remove only the duplicate. Other fixes are going into the same build, such as restored Load handlers and Handles clauses on frmWTimer and frmSearchIP. So the first test is a clean compile. After that I open the analog info form and check that its trend and indicator display still work, which would expose any lookup that depended on these arrays.